Several Update and button handlers check booleans against local variables that are always true, for example a local `finished` that is never changed, so `FINISH && finished == true` is really just `FINISH`. This makes the conditions harder to read. I want them simplified with no change in behaviour.

In RACING_TRACK_CONTROL.Update, the local `finished` is set to true and never reassigned. The finish block therefore runs on `FINISH` alone, and the extra comparison only suggests a second condition that does not exist. The same pattern appears in RACING_MANAGMENT with `B`, TRAFFIC_LEFTRIGHT with `s`, RACING_MANAGER with `RULES`, RALLY_MANAGER and RADIO_ with `isActive`, and REPAIR_CTO with `Bull`. In each case an always-true local is compared against `activeInHierarchy`, `isOn` or a bool field. I will delete each local and test the bool directly.

I won't swap the non-short-circuit `&` for `&&`. In RADIO_, the `&` means `GetComponent<music>()` is evaluated every time, and changing the operators would change behaviour, which is not the aim here. Because `x == true` is the same as `x` for a plain bool, no outcome should change. A test should confirm that the finish UI, blur and reward still fire once on FINISH, gated by the REKLAMA == 0 checks. It should also confirm that pause, the season locks, radio paging, traffic honk and lane changes, and the repair toggles act as before.